Several test classes in the metadata test project each spell out the same way to open a designtime engine over a sample folder: a call to MetadataDesigntimeEngineFactory.GetEngine with a MetadataFileStorage built from the folder and the sample namespace. The reference index tests even keep their own private helper for it. The wanted outcome is one shared way to open an engine over a sample folder, the way the studio opens one, that every test uses. If the storage setup ever changes, it should change in one place, and the tests should read more clearly.

Today the reference index test class has a private static Open(root) that calls MetadataDesigntimeEngineFactory.GetEngine(root, new MetadataFileStorage(root, Sample.Namespace)). The refactor tests, the link property tests, the ref engine tests and the engine tests build the same engine with the same call written out inline. That makes five files with one idea and no single owner. If someone adjusts how a sample engine is constructed, they have to find every copy and keep them in step.

The natural home is the Sample static class, which already owns Copy(), Root and Namespace. A public static Open(root) there fits next to Copy(). Call sites then read as Sample.Copy() followed by Sample.Open(root). Sample needs a using for VALRELIO.Studio.Metadata.Engine so the engine interface and the factory resolve. I could instead promote the reference index helper to a shared base class, but these tests are plain classes with their own constructors, and an inheritance chain only to share a factory call is heavier than a static method on a helper the tests already use. I add a short doc comment saying it yields an engine with a reference index over a sample folder, as the studio opens one.

Only the storage-backed construction moves. Several tests build a second engine over the library folder with MetadataFileStorage(library, ""), and one test uses the GetEngine(folder, "") overload that has no reference index. Those differ on purpose: an empty namespace, or no storage at all. So they stay inline rather than being pushed through the helper. Two of the engine tests call Open with Sample.Root instead of a copy; the helper takes any root, so those calls simply pass Sample.Root.

In the reference index test class I delete the private Open and switch every call to Sample.Open. Those calls include the second-engine reload test, which opens twice over the same root to check that the index is reloaded and not rebuilt. The Influences and IndexFolder helpers stay, because they are specific to that class. The constructors of the refactor and link property tests change the same way.

This is behaviour-neutral, so no new test is needed. The existing tests are the check: they should compile and pass unchanged. In particular, the reference index tests should still find the same influences and leave the .ref file timestamp alone on a non-forced check. That proves the shared helper builds exactly the engine the private one did.